The firmware update check compares versions wrongly and shows a meaningless number. Main and patch bytes are ORed together, so 1.2 reads as 3. Versions should compare as main.patch, and the displayed last version should read like "1.2".

Right now the view computes serverDeviceVersion as patchVersion | mainVersion and the local version the same way. Both are combined with OR, so distinct versions collapse together: 1.2 and 2.1 both come out as 3. UpdateFirmvareIsTrue and the return value can therefore be wrong in either direction. LastUpdateNumber then receives that ORed double, so the UI shows a number that matches no real version. I'll pack each pair as an int with main shifted into the high byte and patch in the low byte. That gives proper ordering: any main bump outranks any patch, and patches order within the same main.

For display, a numeric LastUpdateNumber can't express 1.10 versus 1.1 cleanly. So I'll make the view-model property a string and format it as "main.patch" from whichever pair wins. This keeps the != change check in the setter valid. Bindings and any other code reading LastUpdateNumber as a double probably need updating and should be checked. A test should confirm that 1.2 beats 2.1 is false and 2.1 beats 1.2 is true. It should also confirm that equal versions give no update, and that the displayed text picks the right pair.